The DiagPro plug-in's global settings page cannot be used from the ProDiag admin tool. The presentation class behind it does not build. As a result, the subject-selection switch ("use Betreff selection") cannot be changed and saved through the page's save action. Administrators need to tick that box, press save, and have the value stored in the enterprise-wide GlobalSettings so every client picks it up.

GlobalSettingsPresentation sits in namespace Torderel.PeldeRel.DiagPro.PlugIn.Workflow.GlobalSettings. It refers to the settings type as PeldeRel.Dokumentekorb.Common.GlobalSettings in three places: the field, the Settings property, and the generic argument to ReadSettings. Inside that namespace, the leading PeldeRel binds to the enclosing Torderel.PeldeRel first. The compiler then looks for Torderel.PeldeRel.Dokumentekorb, which is probably not there, so the type never resolves. Renaming the namespace or adding a using alias would also work. Qualifying all three spots with global:: is the smallest fix and leaves the namespace layout alone. I also need Torderel.Framework.ObjectBuilder imported. The class probably relies on its injection attributes for settingsManager, and the constructor still needs a check to confirm that.

The lazy read stays the same. Settings returns the cached object or reads it once with NotPresentBehavior.Standard, so edits survive until Save writes them back under the same key. A test should drive the real path. It should add the save action source to a toolbar, load the plug-in, open the GlobalSettingsWorkItem page in a deck workspace, and check chkUseBetreffAuswahl. It then clicks the single button and reads the stored GlobalSettings from a fresh settings manager, asserting that UseLegacyBetreff is true.